The 打印价签 button in the new-goods editor (Frm_InLib_EditNew) and the opening-stock editor (Frm_InLib_INI_B) does not print usable price tags. The shared tag printer expects its own column names, such as Goods_ID and Goods_Name, but these editors' grids use 商品ID, 品名, 规格 and so on. Both editors should print one tag per line, with the goods' name, spec and quantity, as Frm_InLib_Edit already does. The new-goods editor should also put the retail and reference prices entered on its lines onto the tags.

Today Frm_InLib_Edit's btn_打印价签_Click handles this correctly. It ends the edit, builds a throwaway DataGridView with the columns CommonFunction.print_价签 reads (Goods_ID, Goods_Name, 规格型号, 供应商 and the rest), copies each non-new line across under those names, and calls print_价签 with false. Frm_InLib_EditNew instead passes its own dgv_Main straight to CommonFunction.print_价签 with true, so the printer looks up names that grid probably does not have. Frm_InLib_INI_B goes through its own PrintPriceLabels, which still needs a look. Both are probably broken for the same reason.

Rather than copy the mapping block into two more forms, I'll lift it out of Frm_InLib_Edit into an internal static method. It takes the source grid, the is_新品入库 flag and a function that maps a row to the values in the printer's column order. Each editor then supplies only its own mapping. Frm_InLib_Edit uses txt_供应商 and the expiry date. INI_B has no supplier or expiry, so it passes blanks. EditNew passes its supplier, plus 零售价 and 参考售价1 through 参考售价3 as four extra values. For those I add 零售价, 参考售价, 参考价2 and 参考价3 columns to the temporary grid. Those prices should only be read when the flag is true. Editors that map nine values leave the price cells empty, which Rows.Add probably tolerates, but that is worth confirming. New rows stay skipped, and EndEdit still runs first so a pending cell edit is included.

A test should open both EditNew (in 新增状态) and INI_B and add two lines named 甲 and 乙. It should trigger the button and capture the data handed to Frm_PrintBase. Then it should assert that its Goods_Name column is exactly 甲, 乙 in that order, which means one tag per line.